The TK2D fade and color helpers have a gap. When they are called with a time of zero or less, they set the color at once but never call the completion callback. With a positive time, the callback fires when the tween finishes. Callers that chain logic on completion, such as hiding objects or starting the next step, stall when a fade is instant. Both paths should report completion the same way.

Each of the four extension methods has the same shape: two of them set alpha on a sprite or a text mesh, and two set the full color on either. If time is greater than zero, the method returns a linear DOTween tween whose OnComplete invokes completeCallback when it is non-null. Otherwise it assigns the color directly and returns null, and completeCallback is silently dropped. So the callback contract depends on the duration, and any caller that passes 0 to mean "snap instantly" never hears back. I will invoke the callback with a null-conditional call right after the direct assignment in each of the four methods.

Another option is to always build a tween, even with zero duration, so that OnComplete handles everything. I prefer not to: a zero-length tween still completes on a later update instead of right away, and it changes the null return value that callers may check. Invoking synchronously keeps the return value null and makes the callback run before the method returns, after the color is set. Callers that start something inside the callback should be fine with that ordering, but any caller that relied on the callback never firing for instant fades probably needs a look. Tests should check that for time 0 and for a negative time, each method sets the target color or alpha, invokes the callback exactly once before returning, and returns null, and that a null callback does not throw.